The fractional offset used to interpolate between samples a third of a period away comes out wrong whenever the sample count is not an exact multiple of the period count. Part of the fraction is dropped, so interpolated values land at the wrong point. The ratio should reflect the true one-third-period position.

The loop finds a sample a third of a period ahead. It takes two neighbouring indices, i1b (the floor of the offset) and i2 (one past it), and weights them by ratio. Today ratio is computed as nb_periodes / IC.NbPeriods / 3.0 minus the integer form of the same expression. Because nb_periodes / IC.NbPeriods is an integer division, it truncates before the 3.0 is applied. The first term therefore loses whatever fraction that first division drops. When nb_periodes divides evenly by IC.NbPeriods, the result is correct. Otherwise ratio is too small, or even zero, and the interpolation probably sits at the wrong phase.

The fix is to cast IC.NbPeriods to double so the whole quotient is computed in floating point. The integer term being subtracted stays as it is. For positive integers it equals the floor of nb_periodes / (3·NbPeriods), so it stays consistent with how i1b and i2 are computed. I also want to check whether the two-thirds index j and i2b need a matching fractional weight. A test should use a count that is not a multiple of the period count and pin ratio to the true fractional part, staying within [0, 1).